The background and "press start" drawing code in the game screen wraps values in casts that do nothing: colour channels and the screen's TransitionAlpha are cast to int even though the Color constructor already accepts them as they are. The clutter makes the drawing calls hard to read and draws compiler or analyzer notices about redundant casts. We are tidying this across the project and want these calls to read plainly. The fade-in and fade-out of the backgrounds and prompts must look exactly the same as now.

In the draw method, the cloud image, the edit or game board background and the per-player "press start" prompt are each drawn with a Color built from tinted channels plus an alpha. The alpha is passed as (int)TransitionAlpha. For the prompt, each channel of bgcol is also passed as (int)(bgcol.R) and so on. The tinted channels, such as cc.R * TransitionAlpha / 255, are already integer arithmetic. Other screens already pass TransitionAlpha straight into new Color(...) without a cast. So TransitionAlpha is probably a byte, or at least an integral type that converts implicitly to int, and the casts add nothing.

I'll drop the casts and leave the expressions as they are. The one thing to check is overload resolution. An implicit byte-to-int conversion is preferred over byte-to-float, so the integer (r, g, b, a) constructor should still be chosen. The channels and alpha then keep the same 0–255 meaning. I am deliberately not rewriting the tint math, for example into a premultiplied Color * float. That would be a behaviour change dressed up as cleanup, and integer rounding could shift by a step. The same kind of tidy-up is going on in the high score, help, menu, options and font drawing code, so this file just follows suit.

If TransitionAlpha turns out to be a float anywhere, removing the cast would switch to the float overload and change the result silently. So I'll confirm its declared type before touching anything. There is no unit test harness for SpriteBatch drawing. What matters is that the build stays clean and the colours do not change. I'll check that each Color argument still resolves to the integer constructor, and watch a screen transition in edit and game mode, with some players inactive so the prompts show, to confirm the fade looks the same.